The card-based online access layer cannot look up a single item from the ES online tree by its RID, although it can already list the tree's blocks. Callers need to find a block by RID on a card. For objects and UDTs, which a card never holds, they need a clear not-supported error.

This card class already answers GetBlocksFromEsOnlineTree by returning ReadOnlineBlocks(). It does not yet override the per-RID lookups on the base type, so it cannot fetch one block, object or UDT from the ES online tree. A card's tree is just its blocks, so the block lookup can reuse ReadOnlineBlocks() and return the first block whose Rid matches, or null when none does. That keeps it consistent with the list method and avoids a second read path. A card holds no objects or UDTs, so those two lookups throw GetNotSupportedException(), the exception helper this class already has. Returning null there would wrongly suggest the RID simply wasn't found.

Edge cases: ReadOnlineBlocks() probably reads the card on every call, so repeated lookups re-read it. It is worth checking it never returns null, because FirstOrDefault would then throw. Tests should pin that a known RID returns its block, that an unknown RID returns null, and that the object and UDT lookups throw the not-supported exception.